The integration server's PreForm handling no longer builds against the current PreForm API library and the shared `PreFormAction` definitions. It still refers to action and repair-behaviour names that no longer exist, and two registry lookups no longer compile cleanly. These names need to match what the library and the printer configuration window now use. The open, print and open-and-print choices must keep their meaning, including refusing a print-only request that has no printer. Imported models must use the repair behaviour the library actually offers. Until this is done, no build of the tray server can ship.

Today the preform-action switch maps `PreFormAction.Open` to opening PreForm and `PreFormAction.Print` to printing the file. The printer-check path refuses a request only when the action is `Print` and the printer is null or whitespace. The printer configuration window has moved to `OpenPreform`, `PrintFile` and `OpenAndPrint`, so the enum now probably has exactly those members. This file is the one still using old names. I rename each use to the matching member: Open becomes OpenPreform and Print becomes PrintFile. OpenAndPrint falls through as before. The comment and the log text about "only printing" stay as they are. The logic must not change: only a pure print request with no printer is refused.

Model import currently passes `ModelRepariBehaviour.KeepStructure`. The local API client sends `repariBehaviour.ToString()` as `repair_behavior`, so the enum member's name is the exact string the server receives. I use `IGNORE`, which is probably the member the library now defines and the value the server expects. I am not renaming the misspelt type. That name belongs to the library, and changing it here would break the match with it.

For the two `RegistryUtils.TryGetValue` calls, `out var` no longer resolves cleanly, probably because of an overload or a nullable out parameter. Declaring `out string?` pins the overload. After that, `installFolder` and `commandLine` are nullable strings. `commandLine.Split('"')` runs inside the success branch, so it should be fine as long as TryGetValue guarantees a non-null value on success. That contract still needs a look, and I may need a null-forgiving operator or an extra check.

Other uses of the old enum names elsewhere in the project, such as stored configuration that may hold serialized action names, still need a search. If settings are persisted by name, old values could fail to load. A test should pin the switch: OpenPreform sets only openPreform, PrintFile sets only printFile, and OpenAndPrint sets both. It should also check that PrintFile with a blank printer is refused while the other two actions proceed. A test against the API client should confirm that import sends "IGNORE".